The game-over summary printed after the scripted run leaves things out. It stops listing at the first stage icon with no sprite, and it only says a cross exists somewhere, not which slot it is in. It should report every stage icon slot in order, marking crossed and empty slots.

After both players are set to Dead and the host runs, the summary takes `GameResult.stageIcons`, maps each to `i.sprite?.name`, and stops with `TakeWhile` at the first null. Any icon after a gap is dropped. Separately, it searches all child `Image`s for one named "Cross(Clone)" and appends ", then a cross". So the position of the cross is lost, and the name check is brittle. The `?.` on a Unity object also skips Unity's overloaded null check. A destroyed sprite could get past it and throw on `.name`.

I'll emit one entry per icon instead. The entry is the sprite name when `i.sprite != null`, using the Unity-aware comparison. Otherwise it is "cross" when the icon transform has children, and "-" otherwise. That assumes the cross is probably instantiated as a child of its icon, which I should confirm in `GameResult`. Any child counts as a cross, so a stray child would be mislabelled. The return code based on `Host.errors` stays as it is. A check should pin the full ordered icon line for the Game-over case.